The headless-processing validation in the selection API no longer matches the current reporting entities. It still uses the old delivery target, printer selection and attachment names, and several type names are ambiguous between namespaces. A scheme's collation flow also needs to be checked: an include file that asks the user for files, or a processing command that asks for input, cannot run without a user. That needs to be reported, and dynamic inclusion and repeat need to be noted. Without this, callers can't tell in advance whether a report and scheme will process unattended.

The validator works through a scheme's delivery definitions one by one. File targets go to ValidateFileDeliveryDefinition and email targets go to ValidateEmailDeliveryDefinition. An inheriting target sets inheritsFromScheme. For printers it rejects a logical printer unless the organisation is a single company, and it always rejects prompting for a printer. It also scans additional attachments for one that prompts for files. A later method turns flags on a CollationFlowInfo into messages, such as the interactive processing command error. The code still names things that have since been renamed in the business entities: TargetType.EmailToFile, EmailToRecipients and Inherited, PrinterSelectionType.LogicalPrinter and PromptForPrinters, and AdditionalAttachment.LoadFromXml. The other files in this effort are being moved onto the new names in the same way, for example the ReportingPermission values.

The renames are mechanical, but each one has to keep its meaning. EmailAttach and EmailDistribution both still go to the email validator. Inherit still only sets inheritsFromScheme. UseASpecificLogicalPrinter keeps the single-company exception. PromptUserForPrinter keeps its unconditional failure and its message. Attachments now come from DeliveryDefinition.AdditionalAttachmentsFromXml, fed the same AdditionalAttachments XML as before. Several names, IncludeFileDefinition, the two interactive include interfaces, FileOpenWithType and PrinterSelectionType, probably resolve to more than one namespace among the usings this file already has. I'll pin each one with a using alias to the ReportEngine.DataCollation or BusinessEntities.Output type, rather than fully qualifying every use.

What is missing in behaviour is the walk over the collation flow that fills in hasInfo. The message-producing code depends on HasInteractiveIncludeFile and HasInteractiveProcessingCommand being set by something. I'll write a recursive ValidateCollationFlowNode(node, scheme, failQuickly, messages, hasInfo). A null node counts as valid. For each DynamicModifier on the node, HasDynamicInclusion and HasDynamicRepeat are OR-ed into hasInfo. These are information only and don't make the node invalid. An IncludeFileNode is resolved with EntityDataProviderHelper.TryFindIncludeFileDefinition against the scheme. If the definition implements IInteractiveIncludeFile or IInteractiveIncludeMultipleFiles, the node is invalid and the flag is set. A ProcessingCommandNode with InteractiveCommand set is handled the same way.

I'm keeping message text out of the walker. A large flow could contain many interactive nodes, and the summary method already words the errors once from the collected flags. Adding text per node would duplicate messages. The messages list is still passed down so the signature matches its siblings. I should still check the caller against this: where it calls the walker, and that the include-file error is emitted from HasInteractiveIncludeFile the same way the processing-command one is.

Children are visited after the node's own checks. When failQuickly is set and the node or an earlier child is already invalid, the loop breaks. Without failQuickly every child is visited, so hasInfo ends up complete. Results are combined with &= so one bad child invalidates the parent. One subtlety: with failQuickly, modifiers on nodes that are never visited don't contribute their dynamic flags. That is acceptable, since the answer is already "invalid". If an include file id can't be resolved, TryFindIncludeFileDefinition returns false and the node is treated as fine. Whether that is right for a missing definition probably deserves a look by whoever owns that helper.

Tests should cover the following. A nested interactive include file, both single and multiple variants, several levels down, makes the result false and sets the flag. An interactive processing command does the same. Dynamic modifiers set their flags but leave the result true. A null node is valid. With failQuickly, children after the first invalid one are not visited, and without it they are. On the delivery side, each renamed TargetType still reaches the same validator, the single-company logical printer case still passes, and a prompting printer still fails with its message.